The executor-package list on the distribution service goes stale. After a package is saved (uploaded) from its own screen, or its status changes elsewhere, the open list still shows the old rows until it is reopened. Keeping it current matters because administrators enable packages straight from that list.

This class is in Model.Administracja and appears to be the list behind the executor-package screen. Its constructor loads data and sets Widok.AllowEdit once Widok is not null, and its Close override just calls base.Close(). Nothing tells it when a PaczkaWykonawcySD changes. Saving a package now means uploading it to the distribution service, and the upload raises the package's change event on success. So the list only needs to listen for that event. I'll subscribe to the static PaczkaWykonawcySD.DomianObjectChanged in the constructor and call OdswiezDane in the handler. That event name is misspelled, but it is the existing one, so I keep it.

Polling or having the package screen refresh its parent would work too, but the static event already exists and covers every source of change. Because the event is static, an open list would leak and keep refreshing after it closes. I unsubscribe in Close before calling base.Close(). The list content's Closed handler calls _paczki.Close(), so that path is covered. A test should add a package, save it, and check it appears in the open list without reopening.